The multi-symbol chart has two problems. When a quote arrives before the first symbol in SymbolsData has any bars, the quote handler throws, because it indexes the last bar at position -1. Also, after a bar batch loads, the per-symbol date list holds only that batch's dates and drops the cached history. The handler should ignore such quotes without failing, and the date list should cover the symbol's whole series.

The quote handler reads `this[RecordsCount - 1m]`, which is the last bar of the first SymbolsData entry and not of the quoted symbol. An existing comment already warns that this entry must hold at least one bar. When it has none, the index is -1 and the handler throws. Bars are probably still loading at that point. I plan to return `res` early when `RecordsCount` is zero, so the quote is simply not applied. I am not trying to fall back to the quoted symbol's own bars. The rest of the method is built around this shared last time, so skipping is the least surprising behaviour. A test should send a quote while the first entry is empty and check that there is no exception and nothing changes.

In the batch loader, `DictionaryDateTime` for the symbol is rebuilt from `data`, which holds only the current batch. The nearby JDates code already chooses the first symbol's Data on the initial download and its Cache otherwise. I will follow the same split: use `sData.Data` alone when `isInitDataDownload` is true, and otherwise `sData.Cache` followed by `sData.Data`. I still need to check that the cache does not overlap `Data`, since overlapping dates would be duplicated. A test should load a non-initial batch and check that the date list holds the cached dates before the new ones.